The class that holds a parsed report formula, used for aggregate value and filter expressions, IF conditions, evaluate expressions and plain formula cells, is called "Shoppers". The name says nothing about what it does, so anyone reading the aggregate tag parsers or the tag parser has to open it to learn that it is a formula. Give it a name that plainly describes a report formula, and use that name everywhere it appears. Report behaviour must not change at all.

In this file, IntParser keeps two protected fields, AssemblyScope and H0123Terms, typed as Shoppers. MvxCommand passes a value expression and a filter expression of that type through to the base constructor. The factory builds valueScope from values[2] and filterScope from values[3], and it constructs each one only when the text is non-null and non-empty after trimming. Otherwise the variable stays null. None of that logic is the problem. The problem is the type name, which hides the fact that every one of these objects is a parsed formula bound to an ExcelFile, a band, the report and the expression set.

I'm renaming the type itself to TReportFormula, which matches the T-prefixed naming used nearby (TBand, TOneCellValue, TRichString). I'm not adding an alias or a thin subclass. An alias would leave two names for the same thing, and a subclass would split one concept across two types. A straight rename is mechanical and leaves behaviour alone. The constructors keep their arguments and order: text, xls, band, report, expressions, plus the short text-and-cell form used for TValueType.Formula. The empty-text checks that leave the scopes null also stay exactly as they are.

Every reference has to move together or the build breaks. That covers the sibling aggregate parser with a separator (PapeUtilities), IndexKeys with its row and column scopes, UIntLiteral for evaluate including the re-parse loop, AssetLink's condition, the assignment to SectionRegex (whose field declaration probably needs the new type too), and the formula case in the cell parser. I still need to search the wider project for any remaining uses. For testing, a clean compile is the main check. Existing report tests should then confirm identical output for aggregates with and without value and filter expressions, for blank filters that yield null, and for nested evaluate.